The UI state manager quietly covers up caller mistakes. A null or unknown state key is logged and ignored, null message arrays are replaced with empty ones, and a transition step that throws is logged and skipped. Bugs in screens then show up much later as odd UI behaviour. We want these failures to surface at the call that caused them, so they get fixed at the source.

Right now `GetState` screens out a null key before the dictionary lookup. The show path logs "No UI state" and returns when `GetState` gives nothing back. Both show and back replace a null `messages` with an empty array. `isKept` returns early for null. `runSteps` wraps each step in a try/catch that logs the exception and marks the step finished so the queue goes on. Together these make the manager very lenient: a wrong key or a broken transition is reduced to a log line while the rest of the queue runs on. I want the manager to trust its callers and let errors propagate. The rest of the layer takes the same approach: the routine runner stops catching, and trigger parsing stops returning null. I am not adding stricter validation with custom exceptions, because the runtime's own errors already point to the fault.

Edge cases follow from this. A null key now throws from `TryGetValue`. An unknown key probably yields null, which then fails further down instead of being reported. States that read `messages` may now get null, so their handlers need a look. The null check in `isKept` is probably redundant, since null matches no kept value unless the dictionary holds nulls. I still need to check whether `running` and the queue recover after a step throws. Tests should pin down that a null key throws and that a throwing step's exception reaches the caller.